The problem-generation code for the linear-system exercise is hard to follow. It exists in both the English and the Japanese form. Local names say the opposite of what they hold: the 2–3 dimension is called "maxcols" and the 4–5 one "maxrows". The Gaussian and Gauss-Jordan results carry unclear names, and the rank helper is just called "calculate". Several values are computed and never used. Please make the names say what they mean and drop the dead work in both language versions. Do this without changing the questions, hints or answers that students see.

Right now the generator draws `maxcols` from `r.Next(2, 4)` and `maxrows` from `r.Next(4, 6)`, then passes them to `generateMatrix` in that order. Going by the task description, the first value is the row count and the second the column count, so the names are swapped. The two elimination results are stored as `reverseEchelon` (from `gaussianElimination`) and `archelon` (from `gaussjordanElimination`). Neither name tells a reader which is which. The rank helper `calculate` splits the matrix string on '@' and counts leading rows that contain "1&".

I'll rename the locals to `rows`, `cols`, `echelon` and `reducedEchelon`, and the helper to `countRank`. All of these are private or local, so the renames stay inside each file. The argument order to `generateMatrix` stays as it is; only the names move. The hints and answers keep pointing at the same values. `dhinttext_2` gets the Gaussian result, while `anstext2` and `dhinttext_3` get the Gauss-Jordan one. Rank is still counted on the Gaussian result.

Several things look dead: `mat2y = selectCmat(mat)`, `sol = solveEqn(archelon)` with its `sols` split, and inside the helper the `int[,] a` array and the `index` variable. None of these results is read afterwards, so I'll remove them. Before dropping the `selectCmat` and `solveEqn` calls, I still need to check that neither has a side effect, such as setting a field the form relies on. If one does, its call has to stay. I could just mark these lines unused and leave them, but that keeps confusing anyone reading the method, so removal is cleaner if the check passes.

The English and Japanese classes carry the same code, and both need the identical change so they don't drift apart. A good check is to fix the `Random` seed and generate a problem with each version of both classes. `lblQuestion*`, `hinttext_*`, `dhinttext_*` and the `anstext*` strings should come out identical, including the rank answer. For the helper alone, the example in the existing doc comment, "1&2@0&1&3@0&0&0", should still give 2 after the rename.